SAP Business One menu IDs such as "1293" (delete row) and "1280" (the Data menu) are hard-coded as bare strings across the add-on's forms. They are unreadable and easy to mistype. The forms should refer to these menus by meaningful names so intent is clear.

In this form, OnAllMenuEvents checks e.MenuUID against "1293" before the action, and only when the active form is this one. The context-menu setup for a WarehouseTransfer move order fetches "1280" to use as the parent when it adds an entry. The trailing "// Data" comment is the only clue to what that number means, and "1293" has no comment at all. The same literals show up in other forms and helpers, so a typo in a MenuUID comparison would quietly stop a handler from firing.

I'll use the shared named constants for menu IDs: SboMenuUID.DELETE_ROW and SboMenuUID.DATA. Other files get the same treatment for DATA, MODULES, TOOLS and the document menus. Named constants fit better than per-form private fields because the IDs are global SAP menus. The string values must stay exactly "1293" and "1280". The BeforeAction and active-form checks stay as they are. A test should confirm that delete-row and the added context-menu entry still behave the same.